The brace-style and message-type enumerations are referred to under inconsistent member names across the presenters. This composition presenter uses descriptive names such as BraceAttached or DoubleIntercessX, and MESSAGE_TYPE.Error, while sibling presenters use other spellings for the same values. Now that the shared enum definitions use one naming scheme, this presenter no longer matches them. Please bring it in line so it builds against the shared definitions. Brace-field enabling, the K labels and the severity of each warning it posts should all stay exactly as they are today.

This presenter touches the shared enums in two places. `_setBraceAttribs` takes a `BP_BRACE_STYLE` and, for each style, sets `Brace2_Active`, `Brace3_Active` and the `BraceDesc2`/`BraceDesc3` labels on the view. The style is compared against `BraceAttached` (commented "I"), `InverseK`, `MixAttached` ("K + I"), `SingleX` ("X only") and `DoubleIntercessX` ("X+I"). Further down, the validation block posts the cross-beam comparison message and the six slenderness (`Lamda > LamdaMax`) messages, for ties, secondary ties, arches, secondary arches, cross beams and end cross beams. Each of these goes into `Warnings` and through `MessageBroadcaster.AddMessage` with `MESSAGE_TYPE.Error`.

The problem is naming, not behaviour. Each presenter grew its own spelling for the same enum members. Another composition presenter uses `ONE_I`, `TWO_K`, `THREE_KI`, `ZERO_X` and `TWO_XI` for brace styles and `ALERT` for messages. The results and workspace presenters use `NEUTRAL` and `Processing`. The shared definitions now settle on short forms, so the member names here no longer exist.

For brace styles, the mapping comes from what each branch does and from the existing comments. `BraceAttached` → `I`, which turns off brace 2 and 3. `InverseK` → `K`, which turns on brace 2 with the "K 2" label. `MixAttached` → `KI`, which turns on both with "K 1" and "K 2". `SingleX` → `X`. `DoubleIntercessX` → `XI`. The sibling presenter's branches turn fields on and label them the same way under its own old names, which supports this pairing. For messages, `Error` becomes `ERROR`, so every message here keeps its current severity.

I considered mapping to whatever the sibling presenter picks. It posts the same slenderness and cross-beam messages as `WARNING`. Following it would quietly change how these messages appear to the user in this presenter. The request is a rename, so I keep `ERROR`. Whether the two presenters should agree on severity is a separate question. Any added aliases or translation shim would just keep the inconsistency alive, so I update the call sites directly.

The renames need care in a few places. The if/else-if chain has no final else. If I got a branch wrong, the compiler might not catch it, because a valid but wrong member would still compile and some style would silently leave the view fields untouched. That means I have to check each branch against its comment and body, not just against build errors. The validation conditions, resource keys and format arguments all stay as they are. Only the enum member changes.

Outside this file, the other presenters need the same kind of update: brace names, `ALERT`/`NEUTRAL`/`Processing` to their new forms, and the `RESLOAD_TYPE` renames in the results presenter. Any remaining users of the old names elsewhere still need a search before the build is clean. A test should check two things. First, that each of the five brace styles produces the same active flags and descriptions as before. Second, that a member exceeding `LamdaMax`, and the cross-beam case, still produce a message in `Warnings` and reach the broadcaster with error severity.